In the news data class, the caption, short description and description lookups hold the per-entry language code in a variable named just `l`. That name is easy to misread as the digit 1 and says nothing about its purpose. It should get a descriptive name, with behaviour unchanged, so the lookups read clearly.

Three getters do the same job. The first two walk the arrays under the "cap" and "sds" keys of `_data`. They read each node's "l" field into `l`, skip the node unless it equals `LanguageInitializer.currentLang`, and return that node's "t" value. The third getter walks "des" and returns the "t" value on a match, using a positive test instead of the continue. The loops behave correctly. The trouble is only readability: a lone `l` beside "t" gives no hint that it holds a language code, and in some fonts it looks like 1. Nearby classes are getting the same kind of cleanup for cryptic locals.

I'll rename the local to `language` in all three loops. I'll leave the JSON keys "l" and "t" alone, because they belong to the data format. I'll also keep the two loop styles as they are, since merging them is a separate refactor and this pass changes names only. No other code references these locals, so nothing else has to change. A regression check should confirm that each getter still returns the text for the current language, and that "des" still falls back to an empty string when no entry matches.